The updater has several faults. When the server lists a changed file but the download fails, the file already on disk can be lost instead of kept. The update form is changed from a background thread, and cross-thread checking is simply turned off. When more than one rename is pending, such as the updater's own exe, only the first is done on the next start, and failures are silently ignored. An install that sits under a folder named Temp also gets its paths mangled. Updates must be dependable and must never leave a program half-replaced.

Today the updater form turns off cross-thread checking in its constructor. It hooks `GuncellemeUpdateService.Log` straight to `AddListItem`, then runs the whole update inside `Task.Run`, where it sets `Text`, shows the message box and flips `ControlBox`. That only works because the check is off, and it leaves list and title updates racing the UI thread. I want the check back on. The Log handler should marshal through `Invoke`, the "don't close" title should be set before the task starts, and the completion text, message box and `ControlBox` should run in an `Invoke` at the end. The updating test turns `Control.CheckForIllegalCrossThreadCalls` on while it drives the form and resets it in `finally`, so any stray off-thread access fails that test.

`Renameler` opens the rename key read-only and walks its value names. After the first successful copy it calls `DeleteSubKey` on the whole key, and every exception is swallowed. With two pending renames, the first one succeeds and wipes the rest. I will open the key writable with `using`, delete only the value that was handled, and log a "Rename"/"Başarısız" row with the exception message when a rename fails. The test seeds two renames through `form.Rename` before `Application.Run`, using r1.exe and r2.exe with sources carrying a "2" before the extension. It then expects both targets to hold "yeni" after the run.

`ProcessDir` maps a Temp path back to its real location with `Replace(DirectorySeparatorChar + "Temp", "")`. That strips every "\Temp" in the path, so an install under a folder named Temp would be redirected to a wrong place. The Temp segment always sits right after `Application.StartupPath`. Removing exactly that many characters at that offset is precise and still handles nested subfolders. The shared `ProgramKlasoru` helper now places its folder under one named Temp, so that case is exercised.

The larger problem is a changed file whose download fails. The test expectations say a changed file should be fetched into Temp like the dll already is, not written straight over the live copy. I still need to check exactly where the service writes today, but the change in expected download path implies the live file is the target now. If the download goes wrong, the old version must stay. After the run the existing file should still hold its old content, and `ProcessDir` should move it only when the Temp copy really arrived. I am adding a `tempKalsin` flag to the form. Its exact role, probably keeping Temp around when something could not be applied, still needs settling against the rest of `ProcessDir` and the cleanup code.

The same pattern likely applies to the portal's `UpdateService`, which gets a parallel test, so I will look at both services. To simulate a server that lists a file but can't send it, I am adding a shared helper, `IndirmesizIstemci`. It is a `RestClient` whose message handler answers any path ending in "/GetDosya" with a 500 and passes other requests through. The service's `Client` is swapped for it and restored in `finally`.

The tests should pin down five things. Downloads of a changed file are expected under "Temp/" in the updating test. A listed file that fails to download keeps its "v1" content after `GuncellemeUpdateService.Guncelle()`. Two pending renames are both applied on one start. The form runs with the cross-thread check on. The rest of the existing assertions, including the "Güncelleme Tamamlandı" dialog and the "Kontrol" rows, should stay as they are.